A pie chart never shows as completely full. Even at or above its maximum, a pie item stops at the 50-step image and never reaches its last picture, so a full resource looks the same as a partly used one. A full pie should show its final chart image.

The step calculation scales the pie by 60 but then caps the result with Math.Min(50, ...), the same cap the bar uses. So any pie fill above 50/60 of the maximum collapses to step 50, and the top pie images are never chosen. The comment claims "both capped at 50", which describes the bug rather than the intent. The right fix is to cap each chart type at its own scale, 60 for pie, rather than dropping the cap. The cap still matters because a stat above its maximum would otherwise ask for an image number past the last one. The bar stays capped at 50, and a maximum of zero or less still gives step 0.

I'll reword the comment to say each type is capped at its last chart. The 75% example is unaffected: pie gives 45, and bar gives 38 from 37.5 rounded away from zero. A test should set Stat equal to MaximumStat on a pie item and check that the requested resource is "pie_g_60". Recording the resource name through a substituted ResourceManager probably works for that.